Several tramite forms, including FrmHumanitariaProrroga, keep the tramite number they are opened with in a field called numB1, and their constructors take a parameter called num1. Neither name says what the value is, which makes the load logic hard to follow and slows maintenance. The field and parameter should have clear, consistent names across all these forms, with no change in behaviour.

In FrmHumanitariaProrroga the parameterless constructor sets numB1 to null, and the overload stores num1 in it. In the Load handler, a null numB1 opens the search via UT.cmdBuscarTramite_Click. Otherwise UT is removed from tabPage1, rebuilt as a new UserTramite with that number and TipoTramiteIMN.PRO_HUMA_MRE, and its events are wired again. The value is clearly the tramite number. FrmDuplicadoCE, FrmExoneracionTAE, FrmExpedicionCE, FrmTramModDatosRCE and FrmPermanenciaProrroga use the same numB1/num1 pattern, so I'm renaming everywhere at once: the field becomes numTramite and the parameter becomes numeroTramite. That matches the Spanish naming already used in this code.

I keep the field's "" initializer and the null sentinel exactly as they are. Load branches on null, and both constructors assign before InitializeComponent, so turning the sentinel into an empty-string check would be a separate change. Callers pass the argument by position, so the parameter rename should not break them. I should still search the project for numB1 or num1 in doc comments, and for any named-argument calls, so nothing stale is left. The build passing is the main check. A useful test would show that opening with a number still builds UT for that tramite, and opening without one still shows the search.